The link sheet and table sheet generators still read the footer, sheet name, converter errors, settings and project from a global application-services facade. They also get their sheet template, site settings and backgrounds from a static template factory. The other sheet generators already work from the context and template group they are given. Because of this split, the link and table sheets cannot be run against a different project or template set, or tested in isolation. All generators should take these inputs from the same injected sources. Output and the behaviour around manual changes must not change.

Right now `LinkSheetGenerator` reaches into `AppServices` for the fourth footer, the sheet name of the container, the converter result's error list, the settings (for `OverwriteManualChanges`) and the project's `EmbeddedUrlSites`. It calls `TemplateFactory` for the sheet template by `sheetIndex`, for the site settings that hold `EmbeddedSiteConfsList`, and for the backgrounds applied to connector clones and in `ApplyBackgrounds`. `TableSheetGenerator` has the same pattern for its footer choice, sheet name, reader and settings checks. The summary and notes generators, by contrast, already use `this.context` and `this.templateGroup`. So those two members probably live on `SheetGeneratorBase` and are already populated for every generator. The link and table generators bypass what they were handed and read global state instead. That makes it impossible to run them against an alternate project or template group, and hard to test.

The fix I want is to route every one of those calls through `context` and `templateGroup`. The tempting alternative is to leave the statics and just make `AppServices` and `TemplateFactory` swappable. That keeps the hidden global dependency and still lets two generators disagree about which project or templates they use. The base class already carries the right objects, so using them is the smaller and more honest change.

While doing this, the template group's accessors are inconsistent across callers: `GetSheetTemplate`, `GetInstanceOf`, `GetMasterTemplate`, `GetOptions`, `GetSiteSettings` and `GetVisibilityForEveryElement` all do overlapping jobs. I'll settle on `GetTemplate(sheetIndex)` for the sheet-level template, `GetTemplateByName` for named lookups such as the overview's `inner_minutestep`, and `GetSettings()` for the options object. That means touching the summary, notes, validation and overview generators as well. The summary generator's `GenerateRoomSheets()` call becomes `GetNamingEnabled()`, which I need to check against the settings type so the room/level-sheet branch keeps its meaning. Other callers of the old names probably exist elsewhere and need a look before the old members go.

On edge cases, the link sheet must still always use the fourth footer regardless of the name-mapping setting. The early return must still happen only when manual changes are kept and the existing file is present but reported incomplete. An existing content section must still be reused only when overwrite is off, with an empty one falling through to generation. `GetSiteByFunctionName` can return null, and `FindSiteConfs` can return null when no layout fits the preferred count. Both guards stay as they are. The overview's named template lookup can return null, and its caller already checks for that. Backgrounds must come from the same group as the sheet template, so connectors and background elements match.

A test should build the link generator with a stub context and template group that differ from whatever the globals hold. It should then confirm that the footer, sheet name, site configurations and backgrounds all come from the stubs. It should also check that `OverwriteManualChanges` false with an incomplete existing file produces no write, and that false with existing content reuses that content verbatim. A similar check on the table generator should confirm it still picks the second footer when human-readable names are on and the fourth otherwise.